The actions payload built from the object list ends with a trailing comma before the closing bracket. For two ids it looks like "[{…},{…},]", which is not valid JSON, so the request can fail to parse. The array should be well-formed, with commas only between entries.

Inside the DashBoardScopeGuard block, jsonParams starts as "[". Each entry from objectList is appended followed by a comma, and then "]" is appended. The comment there says this outright: two ids give "[{…},{…},]". That string is then wrapped into the "{\"actions\": " command. The trailing comma is what breaks strict JSON parsers. Rather than rework the loop to track whether an entry is the first one, I'll trim any trailing comma from jsonParams just before adding the closing bracket. That keeps the loop and its branches untouched.

Edge cases: if no entry is appended, the string is just "[", so TrimEnd(',') changes nothing and the result is "[]". Ids go in unescaped, but a closing brace follows each id, so trimming can't eat into one. I'll update the comment to describe joined entries. A test should check that two ids produce valid JSON with no ",]" and that an empty list produces "[]".